The reflection wrappers in the Tencent RTC live layer use cryptic local names such as `pp` for the indexer property in the code that turns the SDK's local and remote statistics arrays into lists. This makes the code hard to read and inconsistent with the rest of the wrapper. The names should say what they hold, and behaviour must not change.

In both statistics blocks, the code reads `Length` from the SDK array by reflection. It then looks up the `Item` indexer property and stores it in a local called `pp`. If the length is positive and the property exists, it builds `_localStatistics` or `_remoteStatistics` by calling `GetValue` for each index and skipping null entries. The name `pp` says nothing about its role. The mix-users code in the transcoding config is getting the same cleanup, and there the indexer lookup is named `propItem`. I'll use that name here too, so every reflective indexer lookup in the wrapper reads the same way.

This is purely a rename inside each block's scope. The `length > 0` guard, the null checks and the list construction all stay exactly as they are. There are no new edge cases. An empty array or a missing `Item` property still leaves the list untouched, as before. A test only needs to confirm that both statistics lists still fill from an SDK array with the same count, in the same order, with null entries skipped. Beyond that, compiling cleanly is enough.